When a user changes the hub's wired IP settings through Wired Setup and presses Apply, the dialog queues a save command that expects no reply, and then the hub is disconnected. If the link closes before that queued command goes out, the new settings never reach the hub and are silently lost. The save should always be delivered even when the disconnect follows right after it. The test for this flow should exercise the real path, applying settings from the hub's Wired Setup, and not work around the race by applying with the hub still connected.

The receive thread in the hub communication code loops until the link is closed and then exits. Anything still in pendingCommands at that point is dropped. The Wired Setup flow queues a save that waits for no reply and then disconnects the hub, so the save can be thrown away. The current test admits this in its comment. It cancels the dialog opened from the hub form, reconnects, applies the settings with the hub left connected, and polls with Eventually for the static IP to show up. That covers the dialog but hides the lost save.

My fix is to drain the queue when the receive loop ends. After the loop, while pendingCommands is not empty, the thread sleeps MIN_MS_BETWEEN_CMDS and sends the next command with SendCmdString. This keeps the same spacing between commands that normal sending uses. I prefer this to making the dialog wait or delay the disconnect, because any command queued just before a close gets the same treatment. The drain runs inside the existing try, so a send that fails on a link that is already gone is caught and logged like other exceptions in that worker. I still need to confirm that the socket is usable at that point in the shutdown sequence.

In the test, the handler that opens WiredIPSettings from the hub form now fills StaticIPTB, StaticMaskTB and GatewayTB, clears DHCPCB, and presses ApplyBTN. After the existing Assert.False on GetHubConnected, the test reconnects, reads GetHubIPSettings once without polling, and asserts the static IP, mask, gateway and DHCP flag. The standalone form is kept only for the "Invalid Address" check. Separately, the idle-shutdown test now starts its server on a port taken from an ephemeral TcpListener, so no other client in the test process polls it. ServerProcess.Start therefore takes an optional port, and the HttpClient is built from that port.